Several test projects each carry an identical private FreePort helper that grabs an unused loopback port for the servers tests start. The copies can drift apart and are tedious to maintain. The wanted outcome is one shared implementation that every test project uses.

In this licence-update test class, FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. The same method body is repeated in the DataUpdate service, V5Monitor service and UI, Shared and DefOfSpecs test classes. I plan to move it into a single internal static class, TestPorts, in the EVVOTIA.Tests namespace, and link that one source file into each test project through tests/Directory.Build.props.

I choose a linked source file over a shared test-utility assembly because it adds no project reference and keeps the helper internal to each test assembly. With a using static import, the existing FreePort() calls compile without any edits. This file then no longer needs System.Net or System.Net.Sockets, so I drop them. The DefOfSpecs file keeps its own System.Net and System.Net.Sockets imports, so I should check whether it still needs them for its other code. Behaviour stays the same, including the small race where the port is released before the server binds it. The existing tests that start servers are enough to confirm that the shared helper works.